The lobby's default port (used when --port is not passed) is defined in the host program, apart from the room directory client that connects to the lobby. The two can drift apart, leaving clients unable to reach a default lobby. The default should live in one place.

In lobby mode the program starts a LobbyServer on options.Port when a port was given. Otherwise it uses its own LobbyDefaultPort constant, 47_878. The comment on that constant explains why it exists: the option's default belongs to the arena server, not the lobby. The client side, RoomDirectoryClient, has a DefaultPort that it presumably dials. Keeping two separate numbers for the same thing is the risk. Rather than have the client point at Program's constant, which would make a client depend on the host entry point, I'll drop Program's constant and use RoomDirectoryClient.DefaultPort when no port is given.

I still need to confirm that RoomDirectoryClient.DefaultPort is public and equals 47_878, so the default behaviour stays the same. I also need to search for any remaining uses of Program.LobbyDefaultPort, probably in tests. A test should check that lobby mode without --port binds to the client's default port, and that an explicit --port still wins.